The protector view's test suite has no coverage for two user-visible behaviours. First, saved preferences should decide whether the console opens in the advanced (tabbed) layout. Switching tabs or choosing Simple View from the View menu should raise a view-change notification, and the basic/advanced choice should be written back when preferences are saved. Second, when product activation is requested from the Help menu and no licence server is reachable from the selected host, the user should get a clear message and the console should stay open. Both need regression tests.

The tests so far open a ProtectorView against a host, pump the message loop until it is ready, and check things like which agent window opens. Nothing exercises the preferences round-trip or the Help menu activation command. Both are easy to break quietly. A change to how LoadPreferences maps the advanced flag onto tab visibility, or to how ViewChanged is raised, would pass the current suite. So would a regression where a failed activation closes the form or changes the menu caption.

For the preferences test I build the view by hand instead of using the shared Open helper, because the preferences have to be loaded before the control is shown. I fill an InstanceClass with every default from ProtectorRuntimeConfiguration so the view has a complete configuration. I serialize a Preferences object with the advanced flag set using XmlSerializer, so the input has the same shape the product writes. Once Hosts is assigned I wait until DisplayName is set and the m_tcPages tab control is visible, which I reach through the existing WizardDriver.Field reflection helper. Then I check three things. Selecting tab index 1 raises ViewChanged exactly once, and the task groups are rebuilt so that the third group is the jobs group. Clicking the Simple View menu item hides the tabs and raises a second change. Saving afterwards writes `<Advanced>false</Advanced>`.

The menu captions come from the view assembly's string table, so I won't hard-code English text. A small reflection helper finds V2iProtectorView.StringTable and the Str enum and calls GetString. The test then keeps working if the wording is changed or localised. I also need a helper that finds a MenuItem by its text in ViewMenuItems or HelpMenuItems and throws if none matches, so a missing item fails loudly instead of causing a null dereference. A System.IO using is needed for MemoryStream.

For activation I reuse Open with SERVER4 and the existing MessageBoxes capture, answering OK. I assert that the activate item is visible and click it. Then I wait for exactly one message and compare its text with the expected "No licence server can be reached from SERVER4, so the product cannot be activated." The form must still be visible, and the item's caption must still be the original activate text. I only test what the user sees. How the activation decision is made is not something the test should probe.

Edge cases: ViewChanged has to be counted exactly, because a double raise is a real bug. Pump runs with a predicate, so the test doesn't depend on timing. Both forms are disposed by using blocks. No production code should need to change, although it still needs a look whether the TaskGroups ordering is stable enough to index position 2.